Each tool's Accessories and Elements dictionaries hold a mix of control objects, but some parts of the tool classes type their values as object and others as dynamic. Shared code therefore has to cast every entry. The C3 class also ends up with the same fields declared twice. I want one consistent type for both dictionaries in every tool, and a single declaration of each field.

Right now this tool class declares Accessories as Dictionary<string, object> and also declares an Elements dictionary typed object. Another declaration of Elements, typed object and documented as making callers cast each value, is probably the same class's other part. C3 has the same problem: one file redeclares Accessories, Pricing_Data, Data_Source and Elements that are already declared in its main file, and Elements disagrees on type. With object values, every caller has to cast to CTB_Listbox, CTB_Combobox or CTB_AccessoryCombobox before it can touch a member. Duplicate fields across partial parts will not compile once C3 becomes partial.

I'm choosing dynamic over a shared base type because the dictionaries mix several control classes, and I'd still need to check whether they share a usable base. dynamic also matches the C3 Elements declaration that already exists. The cost is that a misspelled member now fails at run time, not at compile time. So I'm removing this file's Elements rather than retyping it, and I'm changing Accessories, Elements and the initialisers in every tool together. A test should check that each tool builds its dictionaries and that shared code can call control members without casting.